In the CharacterJoint blocks, the null-check flag is named `unityVar0`. The name says nothing about what it holds, so anyone reading or maintaining these blocks has to trace it back to its assignment. It should have a clear, descriptive name, and behaviour must stay exactly the same.

Each CharacterJoint block casts `CharacterJointIn.Value` to `UnityEngine.CharacterJoint` with `as` and stores `obj != null` in `unityVar0`. When the flag is false, the block sets `errorMessage` to "CharacterJoint is NULL" and fires Error. Separately, `unityVar0 == checkPassed` gates the main branch. In this block, that branch reads the swing axis into `swingaxisOut`. The name `unityVar0` hides the fact that this is simply a "joint present" flag. I'm renaming it to `hasJoint` so that `if(!hasJoint)` and `hasJoint == checkPassed` read plainly.

I could restructure the two ifs into an if/else, but that would touch logic and depends on what `checkPassed` holds, which I haven't verified here. A pure rename keeps the change mechanical. The same rename has to happen in the sibling getter and setter blocks that share this pattern. A test should confirm that a null or wrongly typed input still fires only Error and leaves `swingaxisOut` unchanged, and that a valid joint still produces the axis.